When the PC falls behind during a TCP throughput run, the received byte count and packet count come out wrong, and the run can stop early or never finish. TCP reads can hold partial or merged packets. The receive side should count exactly the bytes that arrived. The run should end cleanly when all data is in or the tester closes the connection.

In the receive callback, each completed read copies iRx bytes into RX_PKT. It then adds the configured packetSize to Transfer_size and increments Packet_count, whatever iRx actually was. TCP is a byte stream, so when callbacks back up behind Invoke, one read can return several packets or only part of one. Short reads inflate the totals and let the loop stop before all the data arrives. Merged reads undercount, so the loop waits for data that was already consumed. A zero-byte read means the peer closed, yet the code still re-arms WaitForData1 as long as the count is short.

I will add iRx to Transfer_size and compute Packet_count as Transfer_size / packetSize. That counts whole packets only, so a trailing partial packet does not end the loop. Re-arming will also require iRx > 0. A test should slow the UI by sleeping while the pump is blocked, then check that the RX size equals the TX size and that the controls reset.